Diagnostic records can't currently be marked as describing something broken, or as carrying a diagnosis of a problem. Both kinds of entry are needed, and the marker in each record's header has to round-trip, so that stored records are read back as the correct kind and not dropped.

Today `DiagKind` has a fixed set of members, including Probe, User and Net. `DiagKinds` maps each member to a lowercase header marker. For unknown members it falls back to "log". The reverse parse returns null for any marker it doesn't recognise. A record written with a new kind would therefore be labelled "log", and the marker would not parse back. Adding the two kinds in only one place is not enough: the writer and the parser must agree. I'll add Broken and Diagnosis to the enum and give them the markers "broken" and "diagnosis", following the existing all-lowercase single-word style.

I'm appending the members at the end, so the existing numeric values stay unchanged. That matters if anything persists kinds as integers, which is probably worth a look. Callers that switch on `DiagKind` or filter by kind likely need updating too. A test should round-trip every enum value through the marker and the parse, and check that unknown markers still give null.